The IMAP idle code uses a field called `isIdling` that actually means the opposite. The idle loop runs while it is false, and `StopIdle` sets it to true to end the loop. Anyone reading the code is misled about idle state. The field should be named for what it really signals, with idle behaviour left unchanged.

Right now `isIdling` is set to false just before the idle command goes out. The wait loop runs `while (!isIdling)`, polling the channel in 10000 ms passes. `StopIdle` sets `isIdling` to true, and the flag is cleared again after the loop. So the field is really a stop request. Meanwhile `idleInProgress` is the flag that tracks whether idle is active. Having both side by side invites mistakes, for example someone checking `isIdling` to ask "are we idling?" and getting the wrong answer. I'm renaming it to `stopIdleRequested` rather than flipping its meaning, because inverting the polarity would mean touching every condition and reset and would risk changing behaviour.

The rename covers the async idle method here, the sync idle method, `StopIdle`, the field declaration, and the two reset paths in the state class. Every assignment and test keeps its value and position, so a test only needs to confirm that `StopIdle` still ends both the sync and async idle loops.